Under Mono, the log grid does not visibly repaint after its row colours change. When highlights are edited or cleared, rows keep showing their old background until something else forces a repaint. Highlight colour changes should appear on screen right away, so users see what their highlights actually match.

Today the row-colouring code compares the row's DefaultCellStyle.BackColor with the wanted colour and assigns the new one when they differ. It then does the same for the foreground. On Windows that is enough. Under Mono, though, the change can land while the row is in the middle of being painted, and the new colour only shows when the row is painted again. Also, a Refresh on the hosting control or form reaches only its own children, not the DataGridView nested inside. So refreshing the grid control from its form leaves stale pixels.

I'll queue an InvalidateRow through BeginInvoke right after the BackColor change. Invalidating synchronously would risk the same mid-paint problem. I guard on IsHandleCreated before posting. Inside the callback I check IsDisposed and that rowIndex is still below RowCount, because rows can be removed before it runs. I'll also override Refresh to refresh _dataGridView explicitly, null-checked, and have the form's Refresh forward to _gridCtrl. Tests should sample the pixels actually on screen after pumping messages, not read style properties. For example, a highlighted row should show its highlight colour, then return to the odd-row colour once highlights are cleared.